When a square generator's type is switched to a burst type and back to plain Square, the generator settings in a report still name the frequency setting "Period". The report then misdescribes the value the user actually set. The label should follow the current generator type every time the report is written. A burst type should show its burst-specific label, and Square (or any type without a special label) should show "Frequency" again. It should not keep whatever label an earlier burst setting left behind.

The generator's SerializeReportSettings switches on the current square-wave type before calling base serialization. It relabels the Frequency setting through UpdateSettingLabel: PWM width for PWM bursts, Period for the other burst types. The Linear_Ramp case does nothing, and there is no default case. The label is stored on the setting itself, so the relabel outlives the call. Once a burst type has been reported, Square falls through the switch untouched and inherits Period. The doc comment even says unlisted types "keep the label they already have", and that is exactly the problem.

The fix I want is to let Linear_Ramp and every unlisted type fall into a default that sets the label back to ReportLabel.Frequency. Every pass through the switch then assigns a label explicitly, so the result depends only on the current type. I could instead remember the original label and restore it after base.SerializeReportSettings. That adds state and still depends on what the label was at construction. An explicit assignment per branch is simpler and matches how the burst cases already work. The doc comment has to change too, saying these types get the frequency label back.

The test should pin down the exact sequence that fails today. It builds a square generator whose kind offers Square and Square_Burst, on a signal analyzer measurement's context. The constructor is non-public, so the test probably has to create the generator through reflection. The test sets Square_Burst, serializes, and checks that Period appears. It then sets Square, serializes again, and asserts that Frequency is present and Period is absent. To read the fields, a small helper can serialize into a TextReportSection, write its data into an XML node and collect the Settings/Setting/@FieldName values.